When a job is tapped in the jobs list and opening it fails partway (for example the report file cannot be saved, or the default error alert is shown), the app stays marked busy. Nothing happens and the user cannot tap again. Every outcome that does not move to the report page should clear the busy state so the user can retry.

The tap handler marks the app busy and then runs through nested checks. Only some paths clear it again. In the open-report region, BusyHelper.IsNotBusyNow is not called when the outer check fails, when SaveReportCsoFile returns false, or when the check just before the main-thread navigation fails. In the second region the call sits inside the inner block after RefreshListViewAsync, so skipping that block leaves the flag set. The error branch shows CallDisplayAlertFromMainThread and never clears it. The flag probably lives in static state, which is why the test harness now resets it with IsNotBusyImmediately whenever a new app starts.

A single finally would be simpler. But the successful path hands off to Shell.Current.GoToAsync on the main thread, and I don't want to clear busy before that navigation runs. So I add an else with IsNotBusyNow to each non-navigating branch, move the second region's call after the inner block, and call it after the error alert. I also fix the comment about the failed save. I still need to check whether the catch block clears busy. A test should make the save fail, tap the job, and confirm a second tap is handled.